The Android notification service no longer compiles against the rest of the app. It still points at the old location of the download helper and at using directives that no longer resolve. It also calls the error helper with a named argument the helper no longer accepts. Notifications are central to the app: chat messages, group conversations, posts with photos and agenda reminders all arrive through this service. The service needs to build again and keep its current behaviour. Photos should still be fetched for the notification images, and failures should still be logged without showing the user an error message.

Right now the service builds each notification by module. For private chats and group conversations it downloads the conversation photo from the small image path. For posts it downloads the attachment photo, using the address directly when it starts with "http" and the medium image path otherwise. Each download is created with `new DependencyServices.DownloadHelper()`, and the result is checked against `DependencyServices.StatusDownload.Concluido`. Every failure path, including Show, Cancel, OpenNotication and the agenda and chat branches, goes through `ErrorHelper.TratarErro(this, ..., e, showMessage: false)` so the user never sees a dialog for a background notification problem.

The Android project now has its own `DownloadHelper` in the Droid services area. It is registered as a Xamarin.Forms dependency next to the other platform services, and the new path service is built around the same folders it uses. The fully qualified `DependencyServices.DownloadHelper` reference is probably what breaks the build. The usings for `Android.Support.V4.Media`, `Android.Support.V4.Media.Session`, `Weldelia.Mobile.AppConfig` and `Weldelia.Mobile.ViewCells` seem to be either unused here or pointing at namespaces that moved. The error helper's optional flag appears to be called `showMessageError` now. A named argument with the old name is a compile error, not a silent change, so every call site has to follow.

I want the smallest fix that restores the build. Each download call should construct `DownloadHelper` unqualified, resolved through the service's own namespace, and the stale usings should go. I also need the `DLToolkit.PageFactory` using, probably because the navigation done when a notification is opened relies on it; I'll confirm what in the file actually needs it. I considered going through `DependencyService.Get` to fetch the helper, since it is registered that way. But this code runs on Android and constructs the helper directly in several places, and switching to the locator would change how instances are created for no gain. Constructing the local class directly keeps the behaviour identical.

I am leaving the status check as `DependencyServices.StatusDownload.Concluido` on purpose. The status enum likely still lives in the shared dependency-services namespace, and that qualification has to keep resolving after I drop the helper's qualifier. If the Droid `DownloadHelper` returns a status of a different type, the comparison will fail to compile, and I'll see that straight away. Some of the `TratarErro` calls sit in tab-indented blocks (Cancel, OpenNotication) and others in space-indented ones. Only the argument name changes in each. The value stays false everywhere, so none of these paths starts showing messages.

Other files are moving too. Notification enums such as `TipoNotificacao` and `TipoSom` now sit in a `Weldelia.Models.Notificacao` namespace, and `TipoNotificacao.Gen` is now `Genérica`. If this service uses those types, it may need the new namespace imported or references updated. I still need to check that, because it is outside the lines I'm touching. Most of the renderer and dependency registrations have also been gathered into one assembly-attribute file, so I should make sure the notification service isn't registered twice.

For verification, a clean build of the Android project is the first bar. Beyond that, a test should check three things. A chat notification whose conversation has a photo still gets its image. A post whose attachment is an absolute URL downloads that URL as-is, while a bare file name goes to the medium path. A forced exception in Show or Cancel is passed to the error helper with messages suppressed rather than raised to the user.